The ability bar overlay sits in a fixed spot, so when Valheim's combat key hints appear (in the lower part of the screen) the bar overlaps them and both become hard to read. The bar should rise above the combat hints while they are visible and return to its normal place when they are hidden. A test should check this.

Right now the HUD test gives the player weapons and then waits, up to 3000 five-millisecond sleeps, until the overlay shows the form's label, then checks its glyph icons. Nothing looks at where the bar sits. The overlay probably checks the player's hands on a timer, about ten times a second. If so, the test should let a little game time pass, around 0.2 seconds, before it starts polling. Otherwise it only sees the label because of the sprite-sheet wait, not because the overlay actually reacted to the weapons.

The placement should follow whether `KeyHints.instance.m_combatHints` is active. It should not be a hard-coded offset, because the hints block can change size and its visibility changes during play. I'll have the overlay's "root" RectTransform ease toward its target y instead of jumping there. That means the test has to let about a second pass before each check. The overlay also survives from an earlier world, so the bar needs to settle first. The test should compare `root.anchoredPosition.y` with the top-left world corner of the hints rect. It should check that the bar is below that corner while the hints are hidden and above it once `SetActive(true)` has been called. The AbilityHud itself still needs its per-frame positioning logic.